The chart web part's two logging helpers write through ChartTraceProvider. On Mono that provider's underlying EventProvider is not available, so those calls fail and the messages are lost. Diagnostic output disappears exactly where troubleshooting is hardest. The messages should reach the farm's ULS log under the "Web Parts" area, and logging must never break the page.

Both helpers currently create a ChartTraceProvider in a using block and call WriteModuleMessage with an encoded "vcwp" tag, a Diagnostic level, the assembly name "Prirador.SharePoint.ChartWebPart.dll" and the "Web Parts" category. The first passes Msg as the message and Category as a separate field. The second passes a fixed product title, "Prirador Chart Web Part for SharePoint 2010", and puts Msg in the last slot. Each call sits in a try with an empty catch. On Mono the EventProvider behind ChartTraceProvider is missing, so these calls throw, the catch swallows the error, and nothing is written.

I'll route both helpers through SPDiagnosticsService.Local.WriteTrace instead. It needs only a using for Microsoft.SharePoint.Administration. I'll pass id 0 and an SPDiagnosticsCategory named "Web Parts" at TraceSeverity.Verbose and EventSeverity.Verbose, which keeps the old Diagnostic intent. WriteTrace takes one message string, so the first helper sends Msg and Category joined by a space. The second sends just Msg, which drops the product-title text.

I'm keeping the try/catch. If SPDiagnosticsService.Local is unavailable, for example outside a farm, the helpers still fail silently rather than breaking rendering. Other callers of ChartTraceProvider may hit the same problem and still need a look. A test should check that a message from each helper shows up in ULS under "Web Parts" at Verbose level, and that neither helper throws.